Looking up an object's configuration by key throws NotImplementedException today, so any screen that needs an object's type or icon (rewards, inventory, shop) fails. The object definitions should be read from the game's objects data file (key mapped to type and icon), and lookups should return the matching entry, or nothing for a key that doesn't exist, instead of crashing.

Right now ObjectDataHandler is a bare class whose GetObjectConfig just throws NotImplementedException, and it carries a pile of unused using directives. Sibling handlers like RewardDataHandler and LocalizableDataHandler are becoming ConfigHandler subclasses with a singleton Instance and a _configRelativeURL, so I'll follow the same pattern. That way ModuleManager can probably resolve this handler by class name through its Instance, and a language change reloads it along with the rest, rather than me writing a separate loader. The file is config/objects.json, and each top-level key maps to an object with "type" and "icon".

In OnConfigLoaded I'll build a fresh dictionary of ObjectConfig, using empty strings as the fallback when type or icon is missing. Building a new dictionary rather than adding to the old one means a reload doesn't keep stale entries around. GetObjectConfig loads lazily if configLoaded is false, then returns the entry for the key, or null for an unknown key via objectValue. A test should cover a known key returning the right type and icon, an unknown key returning null, and a call made before any explicit LoadConfig still working.